Every paged contract query (xmht, gxht, gou_gxht, wtxy), and the similar queries in the other view models, hands its total-row count to the shared paging method as if the method also reads the incoming value. In practice the count is only a result that the method fills in for the pager. Callers have to keep a pre-set variable around, and a count from an earlier page or menu could in principle survive. The paging call should make clear, and the compiler should enforce, that the method always supplies a fresh total count.

In this view model, each case of the switch calls _bizLogic.QueryAndPagingGroupBy with the entity type and a query name built as "Q" plus AsEntity's type name. It passes condition, pageSize and currentPage, and then passes displayCount by ref so the pager gets its total. After each call, the code walks the rows on the client and derives have_fj from fj_name. The same call appears in the other view models with different first arguments: "ke_hu_" names, "create_time desc," strings, a fixed sfrz/sfkp/sssg filter, and kp_tzd/kp_hzd names.

The problem is the contract that ref implies. ref tells the reader and the compiler that the method may read the caller's value, so displayCount must be assigned before the call. It also means the method is not required to write a new value. If some path inside QueryAndPagingGroupBy returns without setting the count, the previous page's or previous menu's total stays in place, and the pager shows wrong numbers. The count is purely an output, so I am declaring it as out. The compiler then forces the method to assign it on every path, and callers no longer need to pre-set it. I could return a result object or tuple holding both rows and count, but that would reshape every call site across several view models for no real gain. The out modifier keeps the call shape and only fixes the semantics.

C# requires the modifier at the call site to match the declaration. So every caller of QueryAndPagingGroupBy has to switch from ref to out in the same step, here and in the other view models. Any caller I miss will simply fail to build, which is a useful check. displayCount must be a local or field, not a property, for out to work; I still need to confirm that at each site. Inside the method, I need to check that the empty-result and error paths assign the count, probably to zero. The comment above the xmht call says displayCount is "passed by ref". It should be reworded to match, since otherwise it misleads.

A test should pin down three things. After a query, the total count reflects the matching rows, independent of any value the variable held before. A query with no matches yields a count of zero rather than the previous total. Switching between menus or pages never carries a stale count into the pager.